When `CreateAdds` is given an explicit index, the add changes it builds skip the value at that index and begin one position later. Adding 2 values at index 1 yields positions 2 and 3 instead of 1 and 2. Adds should begin at the given index.

Right now, when an index is given, `CreateAdds` filters with `i > index && i <= index + count`, so it takes the count values strictly after the index. The comment documents this as intended: with index 1 and count 2, positions 2 and 3 are taken. That is off by one for an insertion point. Values added at index 1 occupy positions 1 and 2. A new value at the last slot, such as index 4 in a five-element collection, gets no change at all, because positions 5 and beyond do not exist. The fix is to make the range half-open from the index, `i >= index && i < index + count`. I also need to rewrite the comment so it describes the new behaviour and does not contradict the code. The end-of-collection branch used for index -1 stays untouched.

The existing test in the test class should change its expectation for index 1, count 2 to pPoint[1] and pPoint[2]. It should also cover index 4, count 1 on a five-element collection, which must yield exactly pPoint[4]. The index -1 case stays as pPoint[3] and pPoint[4]. The test name should say the values are taken from the index, not after it. Callers that pass an explicit index probably relied on the old offset and still need checking.